The Yorion companion deck-size check no longer builds against the current DeckValidation models. The command zone quota is now optional, and the error info's parameter naming has changed. Bring the check in line so it compiles again and still reports the required size as the minimum.

Today the Yorion pass adds the main deck minimum to `CommandZoneQuota.Min`. That quota is now nullable, like `SideboardQuota`, which the pile and absurd-size passes already read through `.Value`. The pass also builds its shortfall error with a `quota:` argument that `ValidationErrorInfo` probably no longer has. The pile pass now uses `quantity:` together with `minQuantity:`/`maxQuantity:`. So I'll read `CommandZoneQuota.Value.Min`, and pass `requiredSize` as `minQuantity:` with `actualSize` as `quantity:`. That matches the other passes rather than inventing a different shape.

Using `.Value` throws if a format has no command zone quota. The other passes accept that already, but whether every format config fills it in still needs a look. A null-coalesce to a zero minimum would be the alternative. The required-size rule stays the same: a negative combined minimum needs 20, otherwise the minimum plus 20. The pass still returns true and records the error on the companion validity. A test should pin down that a deck one card short gives one companion error whose minimum is the required size.